The system icon images for message boxes (Warning and its sibling properties) are declared through a high-resolution helper, but that helper doesn't exist yet, so this types class doesn't build. We need each property to return a WPF image of the matching Windows system icon at its largest size, so dialogs show crisp icons instead of small or missing ones.

The static properties, such as Warning, are initialised from HighResIcon(WinFormsIconName.X), but nothing in the class supplies that method. I'm going to add it as a private static helper. It maps each WinFormsIconName value to the matching System.Drawing.SystemIcons member: Asterisk, Information, Error, Question, Exclamation and Warning. Anything else falls to Hand, because Hand and Stop are the same red icon. That keeps the fallback meaningful rather than throwing during static initialisation, which would break every icon property at once.

To get the big version I construct a new System.Drawing.Icon from the system icon with a requested 256×256 size. That asks for the best-matching frame, so if 256 is absent a smaller frame comes back rather than a failure. I then hand its Handle to Imaging.CreateBitmapSourceFromHIcon with an empty rect and default size options. The sized copy is wrapped in a using block so its handle is released. I don't dispose the shared SystemIcons instance, since other code reuses it. A test should check that each property is non-null and that the pixel width comes back larger than a default 32-pixel icon where the system provides one.